The PubSub WebSocket client's connect logic is split between two conflicting definitions. The surviving one starts the socket connection without waiting for it and reports success straight away, so callers get "connected" before the socket has opened. If the server refuses or closes during the handshake, nothing useful reaches the caller. I want a single connect call that returns only once the socket is really open, returns false and reports the failure when opening fails, and leaves `IsListening` correct across open and close.

Today this partial's `ConnectAsync` takes `sendLock` and returns early if `IsAlive`. It builds the channel and socket, wires the handlers, calls websocket-sharp's fire-and-forget `socket.ConnectAsync()`, and starts `RunReceiveLoopAsync`. Another partial of `WebSocketClient` also defines `ConnectAsync`. That one awaits a `TaskCompletionSource` completed from `OnOpen` and calls `RaiseFailed` on any exception. Two methods with the same signature cannot coexist, and neither one alone does everything: one has the lock, channel and receive loop, the other has the real wait for open. `RaiseClosed` also clears `IsConnected`, while the open handler and `SendJson` need one state flag.

I'll merge the two into this method instead of keeping the other. I'll create the completion source, hook `OnOpen` to `TrySetResult(true)` and `OnClose` to `TrySetException(new MessageException(e.Reason))`, call the blocking `socket.Connect()`, and await the task inside the existing try. Using the Try forms matters: a close that comes long after a successful open must be a harmless no-op. A catch-all after the `WebSocketException` handler calls `RaiseFailed` and returns false. The early-return check and `RaiseClosed` both use `IsListening`, which the open handler sets. I'll also rename `logger` to `Logger` and `cancelToken` to the source the heartbeat loop reads. The background task becomes `StartAsync`, which I still need to confirm exists.

Holding `sendLock` while awaiting open is deliberate: a second caller waits and then finds `IsListening` true. Tests should check that `ConnectAsync` returns true with `IsListening` set once open, and returns false with the failure raised when the handshake closes.